When importing accessories, dynamic pressures or charge rules from the cloud, every row shows an Import checkbox that starts ticked, but the checkbox cannot be unticked. The user therefore cannot leave out items they don't want, and for these three kinds it is all or nothing. The checkbox should be editable here as it is meant to be, so users can choose which items to bring in. A name per row is enough to identify each item.

For accessories, dynamic pressures and charge rules, the import form sets dataGridView.DataSource to a list of anonymous objects built in a Select. Each object has Import = true plus Name, and for accessories and pressures some extra fields (Length, Weight, Price, HoleLenght, ExplosiveLenght, Distance). Anonymous-type properties have no setters, so the grid probably treats the bound cells as read-only. That is why the Import checkbox stays stuck on true. The other kinds presumably bind to row types with settable properties, which explains why only these three fail.

The fix is a small nested class, NamedRow, with a settable Import and Name. I'll use it for all three kinds. I considered giving accessories and pressures their own row types so the extra columns stay, but the name is what the user needs to pick rows. A single shared type avoids three near-identical classes, so I'm accepting that those columns go away.

The rows are still built from the same deserialized lists in the same order as cloudItems, so row index and item index stay aligned. The code that reads the selection on import still needs a look. If it reads the Import cell by column name, it keeps working. If it reflects on or casts DataBoundItem to the old shape, it has to change to use NamedRow. A charge rule with no "Name" key gives a null name, which the grid shows as blank, and that is acceptable. A test should bind one of these lists, untick a row and confirm that the item is not imported while the ticked ones are.